The test suite can only read built-in Blocks levels from their encrypted section files. Flow is being added to the test host, and its tests also need the game's real built-in levels and their solutions, such as the guide level. The Flow tests need a way to get a decrypted section file without copying the Blowfish decryption code a second time.

Today `Solution(section, level)` does everything in one place. It reads `Resources/blocks_<section>.txt` from the test's base directory, Base64-decodes it, and decrypts it with BlowFish in CBC mode using `Host.SceneTable.SectionKey` and `SectionIv`. It then removes null padding and parses the JSON into `BlocksChapterData`. The new Flow tests need the same decryption for `flow_<section>.txt`. Their format is different: the decrypted text is split by line, and one line goes to `Graph.fromString`. So only the decryption part can be shared.

I'll move the read-and-decrypt step into a public static helper that takes a file name and returns the plain text. `Solution` will build the blocks file name and keep its JSON parsing, so it behaves exactly as before. I'm not adding a `Solution` overload keyed on game type. The two callers parse the text differently, so a plain string is the natural thing to share. The helper strips `\0` for every caller, which also removes CBC padding before the Flow text is split by line. A Flow test that loads the guide level and replays its paths should pin this down. The existing Blocks tests should still pass unchanged.